Log lines and error descriptions from the PD common checks and procedures should show enum values by the names they are declared with. Today they are printed through the default enum-to-string conversion. AMS names, message types, AMS completion statuses, test case identifiers and the validation result title built from CommonValTypeEn can therefore come out as text that does not match the name a reader would look up in the code or spec. These strings feed debug logs and the failure descriptions engineers use to triage runs, so they need to read consistently and unambiguously in every check.

In this contract-negotiation check, enum values reach text in two ways. In the debug logger calls and the tSrcHoldsBus error description, atomicMessageSequence.m_AMSName, NextAMS.m_AMSName and totalmsg3.msgType are boxed to object and handed to string.Format, which falls back on the enum's default ToString. When the check is constructed, the PDTestResult title comes from CommonValTypeEn.ContractNeg.ToString() ?? "". In every case the wording is whatever the runtime's default enum formatting gives. That is probably not reliably the declared member name. If an enum has members that share an underlying value, ToString may print a different alias. If a value has no member, for example a msgType decoded from a raw header, it prints a bare number. I still need to check the AMSName, message type and CommonValTypeEn definitions to see which of these cases apply.

The root cause is that each call site leaves the choice of text to implicit formatting. I want one helper, an extension I'll call DeclaredName(), that every call site uses when it needs an enum's name for display. Then the rule for what text an enum becomes lives in one place. Adding a Description attribute per member would be an alternative, but it means touching every enum and still needs a reader at each call site. Switching to nameof does not work either, because these are runtime values, not constants. An extension method keeps each call site a one-word change and needs no change to the enums themselves.

The change is limited to formatting. The comparisons that decide behaviour, such as m_AMSName == AMSName.FIRST_Hard_Reset or the AMSCompletionStatus checks in the sibling check, stay on enum values and must not be touched. Only the arguments that end up in strings change. The logging and error-reporting logic in this file stays the same: the Skipped/Validating branching, the Err2.AddMessageInd call, and the num1.ToString("#0.#####") timing text are all unaffected. AmsIndex and the global index are integers and keep their current formatting.

There are some edge cases. For a value with no declared member, the helper should fall back to something readable, probably the numeric value, rather than throw. These strings are built inside try blocks during validation, and an exception there would turn a log line into a failed check. The helper should never return null, so the existing ?? "" after ContractNeg becomes redundant but harmless. I'll leave it as is. For aliased values, the helper has to pick a name deterministically, and I need to decide which one it returns.

The same pattern appears across the other checks and procedures, so I'll apply it everywhere rather than leave a mix of styles. That includes the GoodCRC check's result title and "Skipped : Index" log, the common procedure's TestCase prefixes in UpdateTestDesc and its "DUT responds with" error, and the AMS status logging that prints both m_AMSName and AMSCompletionStatus. Interpolated strings such as $"{this.TestCase}: ..." need the same treatment as string.Format arguments, because they format the same way. Any PDTestResult titles that are compared or looked up elsewhere by their text still need a look, in case the title text changes.

A test should fix the exact text of a few formatted messages. One is the tSrcHoldsBus error description for a known AMSName. Another is the ContractNeg validation result title, which should equal the declared member name. A third covers a msgType value with no defined member and should confirm that formatting does not throw and gives the agreed fallback. If any enum has aliased members, a test should confirm that the helper always returns the same chosen name.